The index management page has two things that look finished but do nothing. Exporting to CSV produces a file with a full header row and no data rows, because nothing is written per index. Running maintenance on an index (rebuild, reorganize and similar) always reports success and logs it, even though no maintenance is run against the server. The export should list every filtered index with its details and usage figures, and maintenance should actually run and report the real outcome.

Two placeholders remain on this page. The export handler writes the header and loops over FilteredIndexes, but the loop body is empty, so the CSV has only the header. The maintenance handler finds the server and the index, then sets success to true without doing anything, so the log and the JSON response claim work that never happened. The fix for maintenance is to call _indexService.ExecuteIndexMaintenanceAsync with the server's connection string, the index's database, schema, table and name, and request.MaintenanceType, and to take success from its result. I still need to check that this method's signature and return type match that use.

For the export row I follow the header order exactly. UsageStats can be null, so I take it once and use null-conditional access. The empty seek, scan, lookup and update cells and the empty pattern then mean "no usage data", not zero. Last Used is the latest of the three last-access timestamps, and Max over nullable values ignores nulls. The pattern is "Unused" when TotalReads is zero, "Write-heavy" when UserUpdates is greater than reads, and "Read-heavy" otherwise. I use FormattableString.Invariant so fragmentation and size always use a dot as the decimal point and never break the comma layout. Key and included column lists can contain commas, so I quote them.

Tests should cover an index with no usage stats (empty cells, no exception), an unused index, and a write-heavy index. They should also confirm that the maintenance handler returns failure when the service returns false.